In the account-range lookups for account class and account group, a local variable has the same name as the `S50AccountRange` type. The switch statements then use that type's nested `S50AccountClass` enum, so one identifier means both a variable and a type in the same few lines. This is hard to read and easy to get wrong when editing. I want the local to have a name that cannot be confused with the type, with no change in behaviour, error reporting or return values.

Both `GetS50AccountClass` and `GetS50AccountGroup` search `Sage50AccountRange` for the first range where `StartAccount <= accountNumber` and `EndAccount >= accountNumber`. If none is found, they log `ErrorReport_InvalidAccountRange` under `StatusArea.Mapping` and return null. Otherwise they switch on the range's `AccountClass`. Each stores the result in a local called `S50AccountRange`. The case labels are written as `S50AccountRange.S50AccountClass.Asset`. With the local in scope, C# has to work out whether that prefix is the variable or the type. It probably compiles only because the element type is also `S50AccountRange`, so the language's same-name rule lets member access reach the type. That kind of correctness is fragile, and the reader has to stop and work out which one is meant.

The fix I want is to rename the local to `accountRange` in both methods. Then `accountRange.AccountClass` is clearly the instance, and the case labels clearly name the type's enum. I am not going to qualify the enum with a namespace or pull in a using alias for the type. The variable's name is the source of the clash, so renaming it is the smallest and clearest fix. The rename stays inside each method body, so nothing else in the project needs to change.

Behaviour must stay exactly the same. A test should check three things. First, an account number that falls in no range still logs the invalid-range error and returns null. Second, numbers at a range's start and end bounds still match, because both comparisons are inclusive. Third, each class value still maps to the same description or group string.